In the restore disk image test class, two unrelated private methods are both called Update. One writes a status description and picture. The other inspects a VM's disks and returns the inspection result. The second name hides what that method does, and the status helper's parameters (inf, imga) are cryptic. Please rename things so each method and parameter says what it does, without changing any behaviour.

Right now Update(string, byte[]) sets Status3().Description and Picture, calls SaveAlways, and traces the text. An overload Update(string[] diskPaths) copies each disk to a temporary file and returns a DiskInspector.DiskInspectionResult, or null. The caller in the analysis path reads "Update(diskPaths) ?? new DiskInspectionResult { BackupKey = ... }", which looks like a status write rather than a disk inspection. I'll rename the inspection overload to InspectDisks and update its single call site. For the status helper, I'll keep the name Update, since its callers already read sensibly. I'll rename only its parameters to description and picture, which matches the Status3 properties they feed.

Renaming the status helper instead would touch many more call sites for less gain. Both methods are private, so the rename stays inside this class. Once the overload is gone, I should check that no other call to Update passes a string array. The compiler will flag any I miss. Behaviour is unchanged, so no new test is needed. Existing tests of the restore test flow should still pass, including the fallback to an empty result when no disk yields one.